The trash can check in the core-play test suite builds its own trash can by hand. It parents a bare object to the current stage, adds a collider and a touchable, and wires two paper balls and a paper weapon with test values. The check then only confirms that taps light the balls and spawn thrown paper moving upward. That proves little about the real Stage1 can a player meets once the stage's second feature unlocks. I want this covered the way a player reaches it, ending in gold from the boss. The core-play suite should then describe only the jobs it still covers.

Right now the play tests have an AddTrashCan helper. It builds a TrashCan object under the current stage at a fixed local position, gives it a BoxCollider, a TouchableObject and a Stage1TrashCan, and fills trashBalls with two hand-made children. Its paperWeaponPrefab is made by MakeWeapon with StageWeapon values. The J16 fact taps that object and checks three things: the balls turn on one at a time, a third tap clears them and produces two Stage1ThrownWeapon objects with upward velocity, and a tap beside the can does nothing.

The weakness is that every part the can depends on is a test invention. The collider size, the number of balls, the weapon prefab and where the can sits are all test values. Whether the real stage actually shows the can once its feature is unlocked is never exercised. Neither is whether the thrown paper reaches the boss and pays gold. The test mainly proves the script works on fixtures I chose.

I considered keeping the fixture and adding a gold check to it. But the thrown weapon would still be my MakeWeapon copy, and the can would still be one I placed myself. The map-flow tests already run a returning player through a relaunch. So I'll move the scenario there and rely on the stage's own data. The setup becomes: a player in game, Stage1's unlocked features set to 2, a save, then a relaunch. The test finds the Stage1TrashCan the stage itself provides and asserts that it is active in the hierarchy. It touches the can at its screen position, which Camera.main.WorldToScreenPoint gives me.

There are edge cases to handle. The real can may hold any number of balls, so I iterate over can.trashBalls instead of assuming two. I assert that each touch lights the ball it should and that no Stage1ThrownWeapon exists when the can is full. The final touch must clear every ball and produce exactly trashBalls.Count thrown weapons. Gold is then compared after a few seconds of run time, since the paper needs time to fly. I'm dropping the upward-velocity check, because hitting the boss for gold is the outcome that matters.

With the scenario gone from the play tests, AddTrashCan and the J16 fact go away together. The class summary then covers jobs J9 through J15 only, and it no longer says the test builds Stage1's trash can. The List and GameObject usages elsewhere in that file stay, so no using directives change. In the map tests I'm also folding the repeated error-log capture into a TestScene.ErrorsWhile helper that runs an action and returns the logged errors. That helper probably needs a look to confirm it unsubscribes even when the action asserts and throws. At least one caller, the finisher test, asserts inside the action.

The new test should pin down four things. The can is visible once Stage1 has two features. Each touch fills exactly one more ball. Nothing is thrown until the touch after the last ball. That touch empties the can, throws one paper per ball, and those hits raise Player.gold above its earlier value.